The song-selection screen no longer compiles against the current music-level enum. It still uses an old name for the "number of levels" value, and several other screens (rankings, photo mode) still use old names for the "no level" and default dance-mode values. I want every reference to use the enum names that exist now, so the project builds again. The difficulty rows and random-selection checkmarks must behave exactly as before.

In GUISelMusic the level count is read as EMusicLevel.EMusicLevel_Num in four places. It sizes the m_objRandLev checkmark array and bounds the loop that looks up the MusicDifficulty/MusicDifficulty{i} objects. It also bounds the loop in InitRandMusicInfo that calls VisiableRandLev for each level, and the range guard in VisiableRandLev that returns early for an out-of-range index. The enum's sentinel is now called EMusicLevel_Max, so every one of these has to use that name. Elsewhere the "unset" initializers go the same way: EML_Invalid, EML_None and Unknown become EMusicLevel_None, and the old dance-mode placeholders become DANCE_MODE_DEFAULT. I'm renaming in place rather than adding an alias back into the enum, because an alias would keep two names for one value alive.

The risk is semantic rather than syntactic. This only works if EMusicLevel_Max has the same numeric value the count used to have, one past the last real level. If it were the last real level instead, the array would be one short and the guard would reject a valid level. I still need to check that against the enum definition. The comment says only the first three slots are filled in OnInitMainUI, so null entries must remain tolerated. A test should confirm the difficulty rows still bind, that each random-selection checkmark tracks IsContainLev for every level below EMusicLevel_Max, and that an index equal to EMusicLevel_Max is ignored.